GetMonthValues writes into the shared monthsText field without first emptying it. On a second call, adding slot 0 fails because the key is already there, and every slot still missing becomes "x x x". Each call should rebuild all thirteen slots from the new date.

Right now GetMonthValues starts by adding slot 0 to monthsText with Add. It then loops i from 1 to 12, computing each month's date and moving it to a month end when isEndOfMonth holds. monthsText is a field, so entries from an earlier call are still there. The first Add on a reused instance throws on the duplicate key. The catch then fills only slots 1 to 12 that are missing, and the slots left over from the earlier call keep their old dates. So any second call returns stale or placeholder data, which is probably not what callers expect.

The simplest fix is to clear monthsText inside the try, just before slot 0 is added. I could make every Add an indexer assignment instead, but that leaves behind entries the new run never writes. Clearing fits the existing fallback, which fills gaps when a later step throws. The summary comment needs updating: it now says earlier entries are replaced, and the fallback applies to anything that throws. A test should call the method twice on the same instance with different dates, for example a February month end and then the 15th. It should check that the second result holds only the new dates and no "x x x".